The end-to-end test that runs the monitor against one failing endpoint and one closed port carries extra ceremony: a guard around a polling loop that cannot fail, and a mail-count assertion that a later check already covers. I want the test shorter and easier to read while still checking exactly the same behaviour.

Right now the test starts the program, polls for up to 300 iterations of Task.Delay(100) until smtp.ReceivedEmailCount reaches 4, and then sends SIGTERM through a finally block. Nothing inside that loop can realistically throw. It only awaits a delay and reads a counter, so the try/finally protects nothing. I can run the loop and then send the kill directly. If the assertions fail, the process is still stopped, because the kill comes before every assertion and the WaitForExit(60000) handling after it stays the same.

The check that mails.Length is at least 2 is also redundant. The next assertion compares the distinct, ordered subjects against exactly "Erro parece estar fora do ar!" and "Fechada parece estar fora do ar!", and that already needs at least two mails. Dropping it loses the output text as a failure message for that one case, but Assert.Equal still reports which subjects it actually got. The exit-code, shutdown-message and per-mail Assert.All checks stay as they are, so the test still covers clean shutdown on SIGTERM and one alert per down API sent to both recipients.